Several report functions are registered in the Stimulsoft dictionary with parameter lists that do not match the methods behind them. TimeSpanConverter is offered with the parameters of a different time function. The vector geometry functions still list a CoordSys argument and have mismatched names and descriptions. CoordConverterZ cannot take an angle rounding value, unlike CoordConverterX. The result is a misleading designer and report expressions that do not bind. Every registered function should show exactly the parameters its method takes, and CoordConverterZ should accept AngleRound like its X sibling.

Each Add* helper here builds local ParamTypes, ParamNames and ParamDescrip arrays and passes them to StiFunctions.AddFunction. In the two time helpers, TimeSpanConverter is registered with the whole local array set. In the second helper that set has at least four entries and probably belongs to a date-and-time converter, while TimeSpanConverter takes only a subset. In the first helper the arrays also describe another function. StiFunctions records TypeOfFunction, Name and ParamTypes, so the report engine looks for a ReportFunc.TimeSpanConverter overload with those types. It probably finds none, and the designer shows arguments that do not exist.

In AddVectorGeoFunc the shared arrays start with a string CoordSys and end with RoundType. The methods they describe take the six coordinates followed by a unit type and a round type. The second registration in that method is worse. It declares eight types and eight names beginning with CoordSys, but carries nine descriptions, the last two being "Unit type" and "Round float value", although its final argument is AngleType. So there are wrong types, a wrong count, and descriptions that do not line up with the names.

CoordConverterZ is the odd one out among the coordinate converters. It takes LengthRound but not AngleRound, and it hard-codes "-1" as the last argument to CSTransform.CoordSys.ForwardS. CoordConverterX already accepts AngleRound, and reports are written to pass the same argument list to both. I add an AngleRound string parameter and pass it through to ForwardS instead of "-1". An extra overload would keep seven-argument calls working, but it would leave two signatures to register and document. I prefer one consistent shape across X and Z. I still need to check AddCoordConverter so that the registered Z entry lists all eight parameters, and look for existing reports that call Z with seven arguments.

For the time helpers I write explicit arrays rather than reshuffling the shared ones. In the first helper I declare three strings: Time, ViewType and Format, with their own descriptions. In the second I take entries 0, 2 and 3 of the existing arrays. Those already hold the right types and wording, and slicing keeps the text in one place. For the vector functions I fix the registrations rather than the methods. Adding a CoordSys argument to methods that never use it would be pointless. The shared arrays become six doubles, then a string UnitType and a string RoundType, with descriptions in the same order. The second registration becomes six doubles plus AngleType, with seven descriptions ending in "Angle show format". I also correct the "Latitude"/"Logitude" descriptions only where their order changes. The spelling itself I leave alone.

One edge case: the count of descriptions is not checked by the engine, but a mismatch still confuses the designer, so I keep names and descriptions the same length as the types everywhere. I cannot confirm from this code alone that the vector methods take UnitType as a string in that position. That needs a look at the method declarations before I commit to the order.

A test should call AddDefaultFunc and read StiFunctions' private Functions collection by reflection. For each entry it should check two things: that TypeOfFunction has a method with that Name and exact ParamTypes, and that ParamTypes and ParamNames are the same length. It should expect no offenders. This catches all of the type and name mismatches above and any future drift in them. The existing render test that calls CoordConverterZ should pass AngleRound as well, and still expect the same rendered line.